The nested metaclass types and their members across the Delphi-style runtime and the generated form and dataset code have meaningless names. There are classes like al, am, ao, ce, cf and cg, singleton fields like fa, fb, fd and gr, and factory methods named __n44d8890f883820620ec58307. That makes the code nearly impossible to read, to debug, or to call from hand-written code and tests. Give each metaclass, its singleton, its factory overloads and the struct copy helper descriptive names that match the type each one builds. This should work consistently across all dependent files and tests, without changing behaviour.

Right now every class that takes part in the metaclass scheme has a nested public class with an opaque name. TUnsignedSubrangeAttribute has al, which derives from TSubrangeAttribute.ak. TSignedSubrangeAttribute has am. DataSet1 has ao, and its nested row-change-event, row and data-table types have ce, cf and cg. Each of these has a static constructor that stores a singleton in an equally opaque field (fa, fb, fd, gr, gs, gt) and then forces the outer type's class constructor to run. The constructor sets FInstanceTypeHandle and, where there is a parent metaclass, FClassParent. The factory overloads that wrap the real constructors all share the name __n44d8890f883820620ec58307. A struct in the Windows namespace also has a clone helper called co, which copies its arrays so copies don't share buffers.

The names carry no meaning. A caller who wants to build a TSignedSubrangeAttribute through its metaclass has to write TSignedSubrangeAttribute.am.fb.__n44d8890f883820620ec58307(...), and the existing unit test does exactly that. I plan one naming convention and apply it everywhere. The metaclass becomes Meta plus the outer type's name, the singleton field becomes Instance, and the factory overloads become Create. For the form metaclasses in other files, the second constructor family becomes CreateNew, which matches the TIdentifierAttribute("CreateNew") already on the TForm1 constructor. The struct helper becomes __Copy__.

I could add friendly aliases next to the old names instead of renaming, but that keeps the noise and doubles the public surface. Overrides depend on the names being identical across the hierarchy, so the rename has to be done as one set. MetaTUnsignedSubrangeAttribute and MetaTSignedSubrangeAttribute override Create() from TSubrangeAttribute.MetaTSubrangeAttribute, which lives in another file, so that base must be renamed at the same moment. The same holds for TForm.MetaTForm and the EMethodPropertyError metaclass chain. FClassParent assignments must point at the renamed parent singleton, for example TSubrangeAttribute.MetaTSubrangeAttribute.Instance.

For the DataSet1 nested types I drop the leading underscore in the metaclass name (MetaTableRow rather than Meta_TableRow). That gives MetaTableRowChangeEvent, MetaTableRow and MetaTableDataTable. Overload resolution doesn't change, because the Create overloads still differ by parameter types: UInt32 vs UInt64, Int32 vs Int64, string vs DataTable vs none. Accessibility stays as it is (public, protected, internal). The static-constructor ordering also stays put: the singleton is assigned before RunClassConstructor is called, and the existing comment about that remains true. One thing to watch is that the nested class name must not clash with a member of the outer type. Create as a method on the metaclass doesn't collide with anything on the attribute itself, but I should check each outer type.

Beyond this file, I need to update the other files with hand-written metaclasses: the TForm1 samples and EMethodPropertyAccessError. I also need to update whatever emits these names for generated code. The FormCreateOptions enum used in the CreateNew signatures is part of the same sweep. Any reflection-based lookup of the old member names, if one exists, still needs a look.

The test should pin the new public surface. It should build an unsigned and a signed subrange attribute through MetaTUnsignedSubrangeAttribute.Instance.Create and MetaTSignedSubrangeAttribute.Instance.Create, and check MinValue, MaxValue and BaseType. It should assert that ClassParent of the signed metaclass is the same object as TSubrangeAttribute.MetaTSubrangeAttribute.Instance. It should also check that the base metaclass's parameterless Create returns a TSubrangeAttribute. Together these confirm that both the renamed singletons and the parent links still line up.